The test helper that answers dialogs (it collects message texts, answers queued results and fills in Mono's file dialog) has to build with the Visual Basic compiler we use for the tests under Mono. That compiler rejects lambda expressions and the inline If operator, so the helper and the tests that depend on it do not build there. The helper should build with that compiler and keep its behaviour exactly. That means the same texts, the same default answer of OK, the same file-dialog handling and the same depth-first walk of controls, so the existing tests keep meaning what they mean now.

Today the timer handler goes through the open modal forms. For a frmVisualizzaMessaggio it joins the text of its labels with a lambda and sets the DialogResult with the If operator: the next queued answer, or OK. RispondiFile stores a multi-line Sub lambda in Altro. That lambda captures percorso, finds the plain DropDown ComboBox and the "Save"/"Open" button, clears Altro, sets the text and clicks. Tutti walks controls depth first with SelectMany over a lambda that builds an array literal. All of these forms are what the compiler we build the tests with probably cannot handle. The other test files run into the same problem, so I am removing them there as well.

The fix that keeps the code closest to what it is now is to replace each lambda with a named method passed by AddressOf. The LINQ calls such as OfType, Select and FirstOrDefault stay, and only the delegates change. The label text becomes a small shared function. The If operator becomes an ordinary If/Else statement. The file-dialog answer is harder because the lambda captures percorso. Without closures I store the path in a private field and point Altro at an instance method, RispondiAlDialogo. Its two predicates become shared functions. I make the Save/Open test public, because the Banco module needs the same check, and sharing it is better than copying the string comparison. Tutti becomes a plain recursive loop that fills a List. A pre-order traversal still yields the same order: each control, then its descendants. Callers that call ToList on the result still work. It also drops the per-node array allocation.

Some edge cases need care. Because the path now lives in a field, a second RispondiFile call before the dialog appears overwrites it. That matches what happens today, because the second call already replaced Altro, so the latest path wins either way. RispondiAlDialogo still returns early when it lacks either control, leaving Altro in place to retry on the next tick, and it still clears Altro before clicking. That ordering matters, because the click can close the dialog and reenter. Tutti is now eager instead of lazy. That is harmless here, since every caller uses the result right away.

Some callers elsewhere wait on Attendi with a condition that is always false, only to pump messages for a while. They need a named method for that too. I add a shared Mai that returns False, so they can pass it by AddressOf. Banco, SensoreCustomTests and LavoriTests need the same kind of rewrite to build: fields instead of captured locals, named predicates, and explicit loops. I still need to check that each one keeps the state it used to capture per call, such as Banco's fatto flag.

To test this, the existing suites should build under that compiler and pass unchanged. Message texts must be recorded with labels joined by a space. The default answer must be OK when the queue is empty. The file dialog must receive the path and be confirmed exactly once. Tutti must return controls in depth-first pre-order.